This unit class's handlers for defense stopped, skill started and level restarted never run when the shared base class raises those events. As a result, the tutorial condition isn't cleared, the skill animation doesn't start and the debug actions aren't reset. These handlers should take effect through the base class as intended.

Two of these methods (OnDefenseStopped and OnSkillStarted) call their base versions, so these clearly mean to extend a base-class hook. Yet each is declared virtual, not override, which starts a new slot that hides the base member. Any call made through a base-typed reference, which is probably how the level and combat flow invokes them, reaches only the base implementation. So ChangeCondition<TutorialStepRules>, the skill animation lookup that falls back to "skill", and the UiDebugActions reset plus SetUnitActiveNode are skipped. Marking them new would only silence the warning and keep the hiding, so override is the right fix.

I still need to confirm that the base declares each hook as virtual or abstract with matching accessibility. For the internal one, the base must be internal virtual in the same assembly. A sibling unit class gets the same treatment. A test should call each hook through a base-typed reference and check that the subclass behaviour runs alongside the base call.